The managed PipelineEngine wrapper never gets state-change, session-event, session-error or frame callbacks from the native engine. Its four delegate fields exist but are never connected. Wrapping an engine should wire these up so managed subscribers actually receive notifications, and the native side must not outlive the callbacks.

Right now PipelineEngine declares the fields stateDelegate, eventDelegate, errorDelegate and frameDelegate, and the raise_StateChanged, raise_SessionEvent, raise_SessionError and raise_FrameReceived methods exist. Nothing ties them to the native Dib.CPipelineEngine, so the native engine has nowhere to call back, and the managed events never fire. I'm adding a protected unsafe constructor that takes the native pointer and passes it to the base. It assigns each raise_ method to its field, then hands Module1.PipelineEngineSetHandlers four pointers from Marshal.GetFunctionPointerForDelegate.

Keeping the delegates in instance fields matters. A function pointer to a collected delegate is invalid, so the fields must hold the delegates for as long as the wrapper lives. Assigning them before the call keeps the delegates alive. I'll check that PipelineEngineSetHandlers exists with that signature and that the delegate types have matching calling conventions. A test should create an engine, make the native side invoke each handler, and assert that the matching managed event fires, including after a forced GC.